Several platform helper methods have misspelled names: the account-name getter and the application-start hook on the platform, Android and iOS helpers. The typos make them hard to find and invite more misspellings. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

PlatformUtils exposes GetAcountName, which picks the account source by runtime platform. The channel-plus-account helper builds "UC_123"-style strings from it. OnAppicationStart forwards to AndroidUtils.OnAppicationStart or IOSUtils.OnAppicationStart depending on Application.platform, and both of those are currently empty. The names are simply wrong. A rename is the right fix. An alias or an obsolete wrapper with the old spelling is not worth it, because every caller is in this project: LuaHelp.GetAccount, LuaHelp.InitBaiduSDK, the channel-plus-account helper in PlatformUtils and several coroutines in LoginPanel.

The compiler catches any direct call I miss. It cannot catch the name used as a string, for example through reflection, SendMessage or generated Lua bindings, so I still need to search for the old spellings. Whatever calls PlatformUtils.OnAppicationStart at startup also needs updating. ClearAcountName has the same misspelling and still needs a look. A test should pin that the project builds and that login still passes the same account string as before.